The logger re-creates its log folder every time it writes a line, which costs a needless file-system call on every log line. The folder should be made once, when the logger is constructed. The log file itself should still appear only when the first line is written.

Today the Logger constructor only stores fileName and sets TraceLevel. Every write, inside the lock and the try block, calls Directory.CreateDirectory on the folder of the full path before File.AppendAllText. The folder only needs making once, so I move that call into the constructor and update the summary comment to match. I keep the file creation lazy, because AppendAllText already creates the file on the first line and an empty log should not appear before anything is logged.

One consequence is that construction can now throw if the folder cannot be made. Before, that failure happened on the first write instead. If the folder is deleted after construction, writes fail with DirectoryNotFoundException. That is an IOException, so the existing catch still takes it. A test should construct a Logger whose path is in a folder that does not exist yet. It should then check that the folder exists but the file does not. After one logged line, the file should contain that line with the tab-separated time, level, module and message format.